A piano placed at home does nothing outside deco mode: tapping it offers no way to play it. It should offer a play button that opens the instrument panel for that instrument, showing only its own keys and title. Each key should sound its note while held.

Right now the home scene has buttons shown over a selected piece in deco mode, and switch pieces like the TV. Music instruments have no item, no switch and no UI behind them. So the game's existing non-deco button manager and music instrument panel controller never get exercised. I want piano and marimba as floor furniture tagged as music instruments, with a tap switch. I also need a non-deco button parent holding a "演奏" button that opens a panel with one key board per instrument. Each board's title comes from its linked item. I'm reusing the game's own panel and key components rather than faking a panel, since the point is to drive the real code paths.

The test should place a piano from the bag and leave deco mode. It then checks that the play button is absent until the instrument is tapped. Next it opens the panel and expects the piano title "钢琴" but not the marimba board. Finally it holds KeyE and expects piano_e to play. The check that the marimba is absent matters. The panel controller probably picks its board by the linked item, so the test has to show that only the tapped instrument's board shows.